Gear enchanting returns a GearApplyEnchantResult, but the enum only declares NONE. The other outcomes (success, submitted online, failed with the gear kept, failed with the gear destroyed) are casts of bare numbers, kept as constants on Player. Callers such as the cube screen therefore compare against Player's constants and not against the result type. That is awkward, and a value missing from the enum can easily be mishandled. Every outcome should be a named member of GearApplyEnchantResult, the numeric values should stay the same, and callers should read the outcome straight from the type.

Right now Player keeps four constants built by casting. ENCHANT_APPLIED, ENCHANT_FAILED_PRESERVED and ENCHANT_FAILED_DESTROYED borrow the values of EnchantResult.Success, FailedPreserved and FailedDestroyed, which the comment gives as 1, 3 and 4. ENCHANT_SUBMITTED is a raw (GearApplyEnchantResult)2, the gap EnchantResult leaves free. EnchantGear returns SUBMITTED or NONE on the online path, which depends on whether the request was sent. Offline it picks applied, destroyed or preserved from the roll and the destructive flag. The enum itself names only NONE. So the real set of outcomes lives in a comment and in casts on a class that has nothing to do with the type.

The fix is to give the enum the missing members: APPLIED = 1, SUBMITTED = 2, FAILED_PRESERVED = 3, FAILED_DESTROYED = 4. Then I delete Player's constants and use the enum members everywhere. I considered keeping the Player constants as aliases of the new members, but that leaves two names for one value and keeps the misleading "this lives on Player" habit. Only a handful of call sites exist, so I'd rather move them all. I keep the numbers exactly as they are, for two reasons. The offline values lined up with EnchantResult, and anything that casts between the two enums or stores the int should behave the same afterwards. I'll still look for any such cast or persisted value before I'm sure. I also mark SUBMITTED as "sent online; the server decides" so the reason for the gap at 2 stays documented.

Inside EnchantGear, the branching stays as it is. Success gives APPLIED. Failure gives FAILED_DESTROYED when destructive is set, otherwise FAILED_PRESERVED. The destroyed case still removes the gear from Storage and clears its new flag. FinishMageTowerAction still runs on the instance. SteamAchievements.OnEnchantResult still fires for every rolled outcome except a preserved failure. The summary comment that mentions ENCHANT_SUBMITTED needs to name the enum member instead.

The cube UI chooses its result text with a ternary chain against Player.ENCHANT_APPLIED, ENCHANT_FAILED_PRESERVED and ENCHANT_FAILED_DESTROYED. It has to switch to the enum members, or it stops compiling once the constants are gone. For SUBMITTED it falls through to null and still counts as ok, because anything other than NONE is ok, and that behaviour stays. Removing the constants means the compiler will flag every other reference to them.

A test should pin the numeric values: APPLIED 1, SUBMITTED 2, FAILED_PRESERVED 3, FAILED_DESTROYED 4. It should also check that the three offline members equal the int values of the matching EnchantResult members, so the two enums can't drift apart. An offline EnchantGear with a forced failure and destructive set should return FAILED_DESTROYED and remove the gear. The same call without destructive should return FAILED_PRESERVED and keep it.